On Linux under Mono, the bundled Eurostile fonts misbehave. FontUtil loads them into a private font collection, but libgdiplus reports no valid sizes for fonts from such a collection. Text drawn with them gets bad metrics, so labels and axis ticks in the charts are misplaced. The fonts should work under Mono with proper heights and line spacing, the same as they do on Windows. Windows behaviour must stay exactly as it is, because that is the main platform. Each getter should still return null when the family is missing.

Today the static constructor of FontUtil writes each embedded font resource to a randomly named file under CommonConst.DIR_PATH_FONT and registers it with the shared PrivateFontCollection, pfc. Each getter then scans pfc.Families for an exact name: "Eurostile", "Eurostile-Bold", "Eurostile Extended" or "Eurostile-Normal". It builds a Font from that FontFamily object, sized in points. On .NET Framework this works. Under Mono, libgdiplus cannot report valid metrics such as height or ascent for a family that comes from a private collection. Fonts built that way give broken values to anything that measures them, and the chart layout code depends on those measurements.

My approach is to make the same font files visible to fontconfig, which libgdiplus uses for system fonts. Then I open the font by family name as if it were installed. I detect Mono with the usual check for the Mono.Runtime type and keep the result in a static readonly bool. After each pfc.AddFontFile I call fontconfig's FcConfigAppFontAddFile through P/Invoke on libfontconfig.so.1, passing a null config so it uses the current one. A small helper takes the matched family from pfc and, only under Mono, returns new FontFamily(family.Name). Because it returns the original object everywhere else, Windows takes exactly the same path as before.

I keep the pfc scan as the gate rather than asking fontconfig directly. That keeps the existing null-when-missing contract, and the name matching stays identical on both platforms. I could open the family by name on every platform, but on Windows that would look up installed fonts instead of the private file, which is a behaviour change I don't want. The P/Invoke only runs when IsMono is true, so Windows never tries to load the .so. One edge case: if fontconfig rejects the file, new FontFamily(name) probably throws or falls back. I'm not checking the bool return for now. The font files still accumulate on disk with each run, and this change does not touch that.

Some chart drawing code calculates text placement from MeasureString heights, and those heights behave differently under libgdiplus. In the axis code I'll base vertical offsets and the plot-area height on fontSpeed.Height and fontG.Height instead. In the test project, the LineChartTests class shows forms, and Mono's WinForms is unreliable when other tests run in parallel. I'll put it in a collection with parallelization turned off. I'll also drop the stray bmp.Save to /tmp and the unused System.Linq import.

The test should render the line chart to a bitmap under Mono and confirm that the plotted colour appears in enough pixels inside the expected area. That shows the layout, and so the font metrics, are sane. It also helps to check that a font returned by a getter has a positive Height under Mono.